The level editor and several gameplay scripts are full of redundant casts and wrappers. There are explicit (float) casts on int results that C# already widens, casts and "as GameObject" on Instantiate calls that already return the prefab's type, a multiply by 1f, needless parentheses, and temporary locals that only copy a value once. This noise makes the position-snapping and popup-spawning code harder to read and review. The code should be tidied so these expressions say only what they mean, with no change at all to positions, colours, the level string format or spawned objects.

In the editor script, AlignNewPos rounds each axis with Mathf.RoundToInt and then casts the int back to float before building the Vector3. The pan-target snap does the same around Mathf.Clamp, and the start block's y position in the IfInitialized branch does it too, with an extra (float) on OldPos.y, which is already a float. An int argument to a float parameter converts implicitly, so every one of these casts can go. The level string builder has "(TypA) + AttrA - 1" with pointless parentheses around TypA. The outer parentheses have to stay, because without them the + would become string concatenation instead of arithmetic. I'll drop only the inner pair.

The other scripts have the same kind of clutter. Instantiate is called with a GameObject prefab and then cast with (GameObject) or "as GameObject". This is probably because the prefab fields are typed GameObject, and then the generic overload already returns GameObject. I still need to check each field's declared type before removing a cast, because if a field is typed Object, removing the cast would break the build. PlatLookManager multiplies y by 1f before dividing by 6f, and it copies RingColor0 into TmpCol before assigning it. CharacterMoveAI stores transform.position.y in CurrentY just to subtract 0.95f. I can inline all of these, as long as the read happens at the same point, before the position is raised by 5.

The main risk is changing meaning by accident. Mathf.Clamp has both int and float overloads. With int arguments it still picks the int overload, so the result is still an integer in 0..29 that then widens to float. The behaviour is the same. Comparing Vector3s in AlignNewPos with LvlData[i].Position is unaffected. Color is a struct, so dropping TmpCol doesn't change anything about aliasing. For a null prefab, Instantiate behaves the same with or without "as", and the cast never changes what gets assigned.

Because none of this should change behaviour, a test should confirm that nothing moved. Snapping a pan point such as (31.6, y, -2.2) should still produce a clamped x of 29 and a clamped z of 0 before alignment. The exported string for TypA 3 with AttrA 2 should still contain "4". Shadow tint at y = 3 should still give a lerp of 0.5. Spawned win triggers should sit where they did before. Apart from that, a clean compile and an unchanged saved level file are the real checks.